When a discount and a surcharge are both on a bill, changing a line only updates one of them. Rebuilding one percentage also wipes the other's subtotal line. A new discount over one already saved does not replace it properly on the server. Replacing a line with its menu components renumbers every line on the order, so lines no longer match the numbers the server knows them by. Both percentages should follow the new base, each keeping its own subtotal, and existing lines should keep their numbers so saved orders stay consistent.

Two spots in this page go wrong. In the component-replacement routine, step 6 walks the whole `pedido` and sets `Linea` to 1, 2, 3… in list order. The leftover-units line is created with `Linea = 0` and only gets a number from that pass. Every line after the insertion point shifts, so numbers the server already holds no longer identify the same lines. In the percentage rebuild, `RemoveAll` drops every line of `tipoAjuste` and every "S" line from both `pedido` and `productosAgregados`. Once callers recalculate the increment as well as the discount, which the callers in other files need for both to follow the new base, each rebuild would erase the other pair's subtotal.

For renumbering, I'll keep existing numbers and give the leftover line `lineaOriginal.Linea`, since it is the same line with fewer units. Only lines still at 0, meaning the inserted components, are numbered, starting at `pedido.Max(p => p.Linea) + 1`. Filling gaps or renumbering only the tail would still move numbers the server may know. `pedido` can't be empty at that point because components or the leftover were just inserted, so `Max` is fine. Selection then has to change. With quantity 1 the original is replaced, and its old number now belongs to nothing new. So I'll select `pedido[indiceInsercion].Linea`, the first inserted component, instead of `lineaOriginal.Linea`. The `ultimaLineaReemplazo` branch matches by product code and is unaffected. The comment on that variable mentions renumbering and should say numbering.

For the percentage rebuild, I'll remove the old percentage line plus only the "S" line whose `Linea` is `lineaPorcentaje.Linea - 1`, the subtotal built just before it. In C# `&&` binds tighter than `||`, so the condition reads as intended without extra parentheses. This depends on the subtotal always sitting right before its percentage line. That is how the pair is built, and stable line numbers from the first fix help keep it true. The same filter must apply to `productosAgregados`, so pending changes carry no stale pair and the server copy is replaced too.

Elsewhere, the callers stop using `else if` and recalculate both kinds, and the ticket total skips "S" lines now that two subtotals can coexist. A test should apply a 20% discount and a 10% increment. After incrementing and then cancelling a line, both should show the same new base, there should be exactly two Subtotal rows, and the total should be right. It should also pin that a second discount on a saved table updates the server amount.